Language files hold "display name;description" for each key, but the two texts come out swapped. Loading a second language, or a file that repeats a key, fails, so earlier texts stay. Each language should show its own texts, and the program's own when no file exists.

Right now the loader adds every key=value pair to languageDict with Add and never clears the dictionary first. A repeated key makes Add throw, and so does any key already loaded by an earlier language, so the first texts stay. Clearing the dictionary at the start of the load fixes the switch. It has to happen before the File.Exists check, so a language with no file leaves the dictionary empty and the original descriptions are used. Assigning through the indexer instead of Add lets a later line for the same key replace an earlier one, rather than rejecting it.

The two lookup methods split the stored text on ';' and return the wrong half. The display name is the part before the semicolon and the description the part after it, so the indexes have to be swapped. Callers that translate a DisplayNameAttribute probably call the description translator and need a look as well.

Tests should pin down four things: the order of the two texts, that a repeated key's later line wins, that a second language replaces the first, and that a missing file falls back to the program's own texts.